GetEditRequestModelData builds the pieces of an INSERT or UPDATE statement, but two of its local variables have names that mislead anyone reading it. The string that collects column names, or "col=@col" assignments, is called columnCheck, and the string that holds the " and ID=@ID" key filter is called checkStr. Neither name says what the variable holds, so the method is harder to follow than it should be. The wanted outcome is clearer naming inside this method only. The SQL it produces, its signature and its behaviour must all stay exactly the same.

Right now the method walks the properties and collects text into three strings. For type "A", columnCheck collects a comma-prefixed list of property names and columnValue collects the matching "@name" placeholders. A property named ID (case-insensitive) goes into checkStr as " and ID=@ID" instead. In the update path, every non-ID property is added to columnCheck as "name=@name". After the loop the leading comma is cut off. Then the method builds either the insert fragment "(...,Creator,CreateTime)values(...,@loginUser,getdate())" or the update assignments followed by " where 1=1 " plus checkStr. The names are simply wrong for what the strings hold: nothing gets checked. columnCheck is a column list or an assignment list, and checkStr is the key condition.

I'm renaming columnCheck to columnList and checkStr to keyCondition. I considered splitting the variable in two, one for insert column names and one for update assignments, which might read more precisely. But that would touch the branching logic, and I want this to be a pure rename with no change in behaviour. columnList works well enough for both uses, since each one is a comma-separated list. columnValue already describes its contents, so I leave it alone. Both variables are locals, so no callers or other files are affected. I just have to catch every use: the declaration, the three places in the loop where strings are built, the substring trim, the insert expression, and the update expression along with its where clause. If I miss one, the compiler will flag it.

Every edge case should come out the same. That includes the case with only an ID, where the column list holds just Creator and CreateTime, and the update without an ID, where the where clause is " where 1=1 " and matches every row. A useful regression test would feed a small dictionary through both type "A" and the update type. It would check that column and where match character for character for input with and without an ID, and that the @loginUser parameter is still added.